Several methods in the PhysicObject prop physics class use opaque local names such as num, num2, array, vector, x2, y2 and y3. The same name, like num, means a normalised position in one method, a rotation angle in another and a push direction in a third, so anyone tuning the collision rounding, ramp pushes or wheel rotation has to decode each block first. Please give these locals descriptive names that say what each value is. Gameplay, gizmo drawing and inspector data must stay exactly as they are; this is a readability cleanup only.

The class already has comments explaining the maths, but the variables they describe carry meaningless names. In the collision height routine, num is the obstacle's normalised position across the collider width and num2 is how far the contact height is lowered by the sine-shaped rounding, later used as obstacle.y minus num2 inside Mathf.Max. In the obstacle scan, array holds the OverlapSphere results and vector is the running highest collision point passed by ref to Helper.GetHighestCollisionPoint, while a nested num holds the sign pointing away from a ramp. In the update path, num is the rotation angle fed to Rotate on each rotation transform. In the mass point correction, vector is the offset from the collider centre to the mass point the loop chose. The gizmo method has num, num2, x, x2, y2 and y3 for the top height, segment count and segment endpoints.

The cause is simply that each name describes a type or an order, not a meaning, and num is reused for unrelated quantities. I want names that match the comments: relativeX and lowering in the height routine, colliders and highestPoint in the scan, awayFromRamp for the ramp sign, angle for the rotation, toLowestPoint for the mass point offset, and topY, segments, startX, endX, startY, endY in the gizmo. For toLowestPoint I still need to confirm the loop really selects the lowest mass point before settling on it.

I am keeping this to method locals only. Serialized fields such as collisionSphere, rotationTransforms, rotationOffset and massPoints stay untouched, because renaming them would drop values already set on prefabs and scenes. Likewise I leave the existing readable locals, position, y, min, max, raycastHit and the local transform in the mass point method, alone; they are either clear enough or would widen the change without helping. I also do not rewrite constants like 3.14159274f or 6.28318548f, since that is a separate decision from naming.

The main hazard in a rename is collision or shadowing. highestPoint must not clash with anything else in the scan method, and position there already means the starting transform position, which is why I do not reuse that word. angle lives in a block that also has a loop over i, which is fine. awayFromRamp is declared inside the ramp branch, so it cannot collide with the outer names. Every use site must be updated together: colliders appears in the tag check, the ramp direction, the side raycast and the z drift, and missing one would either fail to compile or, worse, bind to something else if a same-named member existed, so I will check the class for members named like the new locals.

Nothing outside this file should need changes, since none of these names escape their methods. The ref argument to GetHighestCollisionPoint keeps its position and type, and Mathf calls keep identical arguments in identical order, so floating point results are unchanged.

To pin it down, the project must compile cleanly, and a quick play check should show props rolling, bouncing off ramps and being pushed toward their mass points exactly as before. In the editor, the selected prop's gizmo should still draw the same twelve-segment rounded profile. If there are any automated tests around prop physics, they should pass untouched, since the behaviour is meant to be identical.